In the old planning algorithm, a worker's end time for an order counts only the planned length times the worker's coefficient. It ignores the allowance set in the ripping setup for the product, colour count and workplace. That makes the end too early, so the worker's next order starts too soon. The allowance must count toward the time the worker is busy.

For each worker category the loop calls PlanovaciKalInst.f_get_next_datetime with the worker's calendar, konec[kat] and Convert.ToDouble((delkaPlanu * koeficientPrac) * 3600). That is the planned hours scaled by the worker's coefficient, turned into seconds. The allowance from the ripovani row never enters this sum, so the computed end, and the start of whatever comes next for that worker, sits earlier than it should. I add pridavek after the multiplication rather than inside it. The allowance is a fixed extra time for the setup, not something a faster or slower worker should stretch or shrink. It is still converted by the same 3600 factor, so it has to be in hours. I still need to check how pridavek is obtained for the current order, and that it comes out as zero when no matching ripovani row exists. That way orders without an allowance keep the same end as before.

While I'm in this loop, the order instance zakazkaIns is created once per order and never released. I declare it with using, matching the other instance fixes. The test deletes worker 41, adds a ripovani row with pridavek 1 for product 22006, 4 colours and workplace 20, then plans order 30. It should pin order 30 at 06:00–09:00 and order 31 at 09:00–13:00, with 31 starting only after 30's extended end.